The data-entry form builds its input controls at runtime: text boxes, combo boxes and check boxes placed under the loop and column labels. Their widths and the check box positions come from the primary screen's width. That only works when the form fills the whole display. On devices with a different resolution, or when the form is not full-screen, the fields run past the form's right edge or leave odd gaps, and the check boxes sit in the wrong place. The controls should size and position themselves to fit the form they are placed on.

Each control branch in this form works the same way. It sets the parent to this, picks a Tahoma font, places the control just below LblLoop or LblColF at x = 3, and sets its width to Screen.PrimaryScreen.Bounds.Width - 8. The check box branches instead put the control at half the screen width and make it half the screen width minus 6. So every layout number depends on the physical display, not on the container that actually holds the controls.

That is the source of the problem. Screen.PrimaryScreen.Bounds covers the whole display, including any area the form does not take up, such as a title bar, task bar, border or a smaller window. Once the form's client area is narrower than the screen, a width of screen minus 8 pushes the right edge past the visible area. A screen that differs from the one the layout was tuned on makes it worse. The controls are children of this, so the measure I should use is this.ClientSize.Width. It is the drawable area in the same coordinates as Location, so 3 plus (width - 8) keeps the small right margin the current code intends.

I could also use this.Width, or anchor the controls and let the layout engine stretch them. this.Width includes borders and would still overflow. Anchoring is a bigger change to how these runtime controls behave, and it may not act the same on the platform this probably targets. The simplest faithful fix keeps the existing arithmetic and margins and changes only the reference width. The same arithmetic appears in every branch for both the loop and column field paths, so I will change each one the same way, so that no branch keeps the old behaviour. That covers the full-width fields and both the Location and the Width of the check boxes.

One edge case is timing. ClientSize has to be settled by the time this code runs. If the controls are built before the form gets its final size, for example in the constructor before the size is applied, the widths could be wrong in a different way. I need to check where this method is called from. If the form resizes after the controls are built, they will not follow, but the current code does not follow either, so nothing gets worse. Integer division by 2 on an odd client width can leave the check box one pixel short, which is harmless.

Other code may use Screen.PrimaryScreen.Bounds for layout too, such as the labels or buttons elsewhere in this form or other forms. Those probably need the same treatment to look consistent, and I should search the project for the pattern rather than assume this is the only place. I should not change the vertical positions, fonts or tab settings here.

To test this, I would show the form at a client size smaller than the screen and build each field type in both the loop and column layouts. For the text, combo and full-width controls, the right edge should land at ClientSize.Width - 5. For a check box, its left edge should be at ClientSize.Width / 2 and its right edge at ClientSize.Width - 6. Running the same check at two different form widths shows that the layout follows the form and not the display.